Nothing checks that the touch controls work in the village and the farm. Holding a finger on the screen and pushing the on-screen stick should walk the player from the village to the farm and then up to the farmer, whose question appears. This needs to be covered so that touch play does not break unnoticed.

The village and farm hosts build their scenes from a list of roots: FadeManager, CollisionSystem, EnemyManager and the others. TouchEventHandler is not among them. The stick scripted in a test (mouse down, then stick with a direction) probably depends on that handler being present, so on these two scenes touch input likely does nothing today. I'll add root("TouchEventHandler") next to EnemyManager in both hosts rather than having the test drive keys. Key input would not exercise the touch path at all.

The test starts from Village.newPlayer, enters, and holds the stick left, then up, to reach the farm's spot. After each leg but the first it releases the stick and lets the mouse go, then presses Submit to confirm. In the farm it walks left to the farmer. The timings are from the script and will be sensitive to walk speed. The test must confirm two things: the active scene is "Farm", and the farmer's ButtonYes text "ペットを探す" shows up under FarmController/Farmer.